The class that models a drum fill is named PlayerInfo. Its note field is NetInfo, and its backing fields are positionX and positionY. None of these names say what the data means, so the fill logic in the drums player, the chart builder and the renderer is hard to read. Everything should be named for what it is: a fill's start time, its length, and the note that activates star power. Behaviour should not change.

Today BasePlayer.drumFills is a List of PlayerInfo. UnflagPassedNotes walks it in time order and stops once a fill's Time is past time + FillLookAhead. When a fill comes too soon (Time before time + Length or before time + FillMinGap), it marks the fill inactive and clears DRUM_ACTIVATION on fill.NetInfo.Flags. The class comment already says NetInfo is the note that activates star power, and Time and Length are stored in positionX and positionY. The names fight the meaning. I'll rename rather than add a wrapper or alias. An alias would leave the misleading names in place.

The rename has to reach every user of the class. That means the class and its constructor, the backing fields, and the ChartNote field, which becomes the note that activates star power. It also covers Buttons, the type of the BasePlayer list, ChartNoteBuilder.BuildFills, and the generic arguments in DrumsNoteRenderer. I still need to search for any serialization or reflection that depends on the old member names. A test should check two things. BuildFills should still produce fills whose note carries IsDrumActivation. UnflagPassedNotes should still clear that flag on fills that come too soon.